The sound manager reads the player's settings through bare numeric indices into the settings array: 0 gates background music, 1 gates vibration, and 2 gates sound effects such as card moves, card distribution and the timer. Nothing in those calls says which setting each number means, so a reader has to memorise the mapping, and a reorder or an added setting could quietly attach the wrong toggle to a feature. Each check should name the setting it reads, with no change in behaviour.

Every setting check in this class indexes GlobalGameManager.instance.GetSettingsData().settings with a literal. Music uses 0 when deciding whether to call ToggleBgMusic(true) at the end of the winning-sound setup. Vibrate uses 1 before Handheld.Vibrate. PlayCardMoveSound, PlayCardDistributeSound and the isShow branch of ToggleTimerSound all use 2. The only thing linking each number to its meaning is the surrounding code, and that mapping is spread over five call sites.

I want each index to come from a named enum member cast to int: SettingsType.MUSIC, SettingsType.VIBRATION and SettingsType.SOUND_EFFECTS. A SettingsType enum probably already exists in the project, since the settings UI or the save data likely index the same array. If it does, I reuse it rather than adding private constants here, so the names stay in one place. I still need to check that its underlying values really are 0, 1 and 2 in that order. If they are not, this change would silently swap music, vibration and sound-effect gating. Any other place that reads this array with literals is worth converting the same way, but that is outside this file.

Behaviour must stay exactly the same. That includes the early return after ToggleBgMusic(true), the winning-length clamp to 5, and the timer's guard against stacking. A useful test toggles each setting on its own and checks the result: only music affects background music, only vibration affects Vibrate, and only sound effects affects the card and timer sounds. The test should also assert the enum's integer values, so a reorder fails loudly.